Calling IsPropertyChanged or HasDataChanged on a LineaOperacionOF entity that has no original-data snapshot yet, such as a freshly created one, throws a NullReferenceException. Such an entity should count as changed, so that change checks and saves on new records work.

Today both IsPropertyChanged(LineaOperacionOFColumn) and HasDataChanged compare fields of entityData with the same fields of _originalData. Nothing checks whether _originalData exists. Before the first snapshot it is probably null, so any of these calls on a new entity dereferences null and throws. I could null-check inside each switch case or in each OR'd comparison in HasDataChanged, but that spreads the check over every column. A single early return at the top of each method is clearer. The answer "changed" fits, because with no snapshot there is nothing to compare against, and a new record has to be treated as dirty.

The same guard goes into the other entity classes with this comparison pattern, including the Configuracion one. There the comment currently says a snapshot always exists after AcceptChanges, so it needs rewording. A test should build an entity with no snapshot and assert that both methods return true for any column. It should also check that once a snapshot exists, columns are compared as before.